A dialog view that is hosted inside a dialog window has no way to tell whether the OK and Cancel actions are currently allowed. It also cannot finish its hosting dialog positively or negatively, or report how the dialog ended. Content views need to expose this so that bindings and calling code can enable the buttons, close the dialog with a result, and read the result afterwards.

At the moment this control in ZalroZo.UI.WPF.Views.Dialogs only carries a ViewModel of type DialogViewModel, which is set when the DataContext changes. It knows nothing about the window it sits in. A view that wants to end its dialog, or learn how it ended, has to reach for the window itself. I want the view to expose whether the positive and negative buttons are enabled, as plain auto-properties. It should also expose IsPositiveResult and IsNegativeResult. These read the hosting window's DialogResult through Window.GetWindow(this) and compare it to true and false. Setting either one to true closes the dialog with the matching result. I am deliberately not closing the window directly, and not adding more events, because setting DialogResult is the standard WPF way to end a modal dialog. That also lines up with the read-only IsPositiveResult and IsNegativeResult being added on the dialog window class.

Edge cases come next. If the control is not yet in a window, Window.GetWindow returns null. The getters then compare null and return false, and the setter does nothing. Setting the property to false also does nothing, so a binding that pushes false does not close anything. Setting DialogResult on a window that was not shown via ShowDialog throws, which callers should keep in mind. A test should check each getter against DialogResult, that setting true closes the dialog with the right result, and that setting while detached from a window is a no-op.